The `Start` methods on the TCP server classes take a parameter named `sp` and then immediately copy it into a local called `pms`, which the method body actually uses. The abstract declaration uses the same name. The logging helper's level parameter is also named `levelt`, which looks like a typo. These are pure naming cleanups with no behaviour change, so the code reads more directly.

Both overrides of `Start` accept `ServerParams sp` and their first statement is `ServerParams pms = sp;`. After that only `pms` is used, so the alias is just noise. ServerParams is a class, so the local holds the same reference and is never reassigned. I can rename the parameter to `pms` and drop the local line, and the method bodies stay untouched. I'll rename it in the abstract `TCPServer.Start` declaration as well, so the signature matches across the hierarchy. C# overrides don't require matching parameter names, but named-argument calls would resolve against the declared names, so keeping them consistent avoids surprises. Callers that pass the argument by name as `sp:` would break, so that probably needs a quick search, though positional calls are unaffected.

Separately, `OutputLog(LogLevel levelt, string Msg)` has a stray "t". I'll rename it to `level` and update its single use in the forwarding call to `LogCtrl.OutputLog`. I'm leaving the `GSC` parameter casing alone because it's assigned to `this.gsc` and renaming it isn't needed here. Nothing about behaviour changes, so existing server start and retry tests should pass unchanged. A build is the main check.